When the shared parameter definition group does not exist yet, the add-in creates the group but then finds no parameter in it. Nothing is bound, and the user gets no parameter. The missing parameter should be created in the new group as a text parameter, so the binding can go ahead.

In the branch where the definition group is missing, the code shows the "共享参数定义组不存在" dialog and creates the group with sharedParamsFile.Groups.Create. It then calls GetSharedParamsDefinition on that new group to find paramName. A freshly created group holds no definitions, which the existing comment already admits. So def is always null, the binding block under the null check never runs, and the parameter never reaches the project. Searching an empty group can never succeed, so I create the definition right there with defGroup.Definitions.Create, passing ExternalDefinitionCreationOptions with paramName and ParameterType.Text. I keep the null check and the bindingMap iteration that follows unchanged.

Text is a chosen default. If this parameter ought to carry numbers, that choice needs a look. I also need to check the other branch, where the group exists but lacks the parameter, since the same gap probably occurs there. A test should start from a shared parameter file with no such group and confirm that afterwards the group contains paramName as a text definition and the parameter is bound.